There is no way to print a plate list. The spec's plate rows (category "Plåt") only reach paper mixed into other printouts, yet the shop wants a separate sheet with the work order header, each plate's profile, dimension, quality, quantity and length, and page numbers. A long spec must carry on across pages without skipping or repeating a plate. Cancelling a print dialog should also leave the previewed document as it was. Both the printed job and the preview must behave under Mono, which is where the program runs.

The purchase list prints through prtDoc2. Its click handler puts a fresh StandardPrintController on the document before the print dialog even opens, because Mono's preview leaves its own controller behind. That means a cancelled dialog still changes the document the preview is using. The reset only matters when a real print follows, so I will move it inside the DialogResult.OK branch, right before Print(). The cut list handler has the same pattern and gets the same treatment. Since the preview path also inherits a stale controller, the cut list's update routine needs its own reset before it assigns the document to prtPreview.

The plate list is new. I want a print-page handler that walks the spec the way AddPlates reads it: every ThingGroup in _theSpec.thingGroupsArray, then each SpecRow in its theRowList, keeping only rows whose Category is "Plåt". Each page starts with the company name, object name, the title "Plåtlista" and the date. Below that comes the work order block from pageHead, laid out as the cut list does it: work order and delivery time on the first row, the customer on the next row if there is one, then the wrapped description rows, all framed in a rectangle sized by TotalRowsUsed. Then the column headings, and on every page a footer box with the date and "Sida" plus the page count.

Paging reuses the existing _oid and _sid fields instead of new state. The outer loop advances _oid and sets _sid back to 0 for each new group. The page-full test runs before a plate is drawn, when xPos + 25 * i passes aBottom - 55. That way, setting HasMorePages and returning leaves _sid pointing at the plate that has not been printed yet, and the next page starts exactly there. I considered building a flat list of plates up front and indexing into it. But the cut list already resumes with _oid and _sid, and CreatePageHead runs when _pagecnt is 0, so matching that pattern keeps the callers' reset logic the same. Even rows get a Gainsboro band for readability. Any exception is logged through logger.Debug, as elsewhere.

Edge cases follow from this. A spec with no plates still prints one page with headers and an empty body, with HasMorePages false. Non-plate rows in groups that also hold plates are skipped row by row, so pagination counts only printed rows. The header depends on CreatePageHead's description width. That width comes from PrintableArea, which under Mono probably yields a narrow or wrong value. Switching it to the page Bounds width minus the margins fixes wrapping for the cut list and the plate list together.

Other pieces still need wiring: a third PrintDocument hooked to this handler, and a way to preview and print it. Whatever starts it has to zero _oid, _sid and _pagecnt first, as the cut list update does, otherwise a second print continues where the last one stopped. I still need to check where that belongs on the form.

Tests should pin down several things. A preview of the plate list has at least one page. Printing through the dialog, answered OK, produces exactly one job, and the printed page count equals the preview's page count. For the cut list, a work order note of ordinary length wraps to a single row at full page width. The purchase list preview has one page and still uses prtDoc2. Test helpers that accept dialogs, count jobs and read the preview's page_infos should be shared rather than private to one test class.